Cancelling edits on a ServiceRankCategory entity throws a null reference error when AcceptChanges has never been called. Cancelling an edit on a fresh entity should work quietly and leave its current data as it is, instead of crashing.

The cancel path first calls the IEditableObject CancelEdit, then sets entityData to null and assigns it a clone of _originalData cast to ServiceRankCategoryEntityData. _originalData is only populated once AcceptChanges has run. For an entity that was created but never accepted, Clone() is called on null and throws. Even without the throw, entityData would already have been cleared, so the entity would be left without its data.

The fix is to guard the whole restore with a null check on _originalData. The reset of entityData goes inside the guard too, so a fresh entity keeps its data instead of ending up null. Creating an empty original on the fly would hide the state, so I don't do that. A test should create an entity, cancel without ever accepting, and check that nothing throws and entityData is still intact. A second test should cover the normal case after AcceptChanges, where the values are restored from a clone that later edits do not touch.